On the winning-numbers form (FrmWin), the lottery number text boxes (สองล่าง, สามล่าง1, สามล่าง2, สามหน้า1, สามหน้า2) no longer respond to typing. Typing a number does not refresh anything through loadun(). Pressing Up or Enter in these fields does not move focus to the neighbouring field either. The handler methods for these events exist in the form's code, but nothing runs when the user types. The form needs to react again: a keystroke in any of these boxes should trigger the refresh, and the arrow and Enter keys should move between the fields in order.

The handlers for the five number fields are ordinary private subs with no Handles clause: สองล่าง_KeyUp, สามล่าง1_KeyUp, สามล่าง2_KeyUp, สามหน้า1_KeyUp and สามหน้า2_KeyUp, their matching _TextChanged subs, and the TextBoxX2–X6_KeyDown subs in the other partial file. The KeyUp subs call loadun(), the TextChanged subs are empty, and the KeyDown subs move focus on Up or Enter. Nothing connects these subs to the control events, so they never run. Whatever wiring there used to be, perhaps AddHandler calls or designer-generated event hookups, no longer reaches them. Whether the designer file still declares the controls WithEvents needs a look.

I want to attach each sub to its control with a Handles clause on the declaration, because that is the normal VB idiom for a WinForms partial class. The other way the code suggests is AddHandler in Load or the constructor. That would put wiring in a second place, away from the subs, and it risks a double subscription if some hookup comes back later. Handles keeps each binding next to the code it runs. It does depend on the fields being declared WithEvents, so I will confirm that in the designer partial before relying on it. The KeyDown subs keep their odd TextBoxX names. Only the Handles target tells which control each one serves: TextBoxX2 serves สองล่าง, TextBoxX3 serves สามล่าง1, and so on through TextBoxX6, which serves สามหน้า2.

I will also wire the empty TextChanged subs. Nothing happens at runtime when they fire, but the wiring makes the relationship explicit and leaves them ready for future logic. I need to be careful with the mapping. The focus chain in each KeyDown handler implies the order สองล่าง → สามล่าง1 → สามล่าง2 → สามหน้า1 → สามหน้า2, and the Handles targets must follow it. TextBoxX6 is the last field, so only Up moves focus there. I also need to check that no other AddHandler for these events exists elsewhere, or loadun() would run twice per keystroke.

A test should load the form and type a digit into each of the five boxes, checking that loadun() runs exactly once per KeyUp. It should press Up in each box and confirm focus lands on the previous field. For สองล่าง, Up should go to สามบน. It should press Enter in the first four boxes and confirm focus advances. In สามหน้า2, Enter and Down should leave focus where it is.